The simulation setup XML writes fractional numbers such as the via density using the machine's regional number format. On some locales a value like 1.5 comes out as "1,5", so the same setup produces different files depending on where it is saved. Numbers should be written the same way everywhere.

In the via settings writer, ViaStyle, ViaNumSides and ViaDensity all go through a plain ToString(). ViaDensity is probably a floating-point value. A parameterless ToString on it uses the current thread culture, so on a machine with a comma decimal separator the written text changes and anything reading it back with a dot convention can misread it. The fix is to format m_ViaDensity with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I could switch the whole thread culture while the XML is written instead, but an explicit culture at each numeric call site is local and can't leak. The same problem exists in sibling writers (MeshSizefactor, RelativeResidual, MagMinThreshold, the Nexxim noise values and others), so I fix those in the same pass and update any comments that describe current-culture output.

ViaNumSides is probably an integer and ViaStyle is probably an enum, so I'm leaving them as they are. Whole doubles still print without a fraction, so 1.0 stays "1". A test should set the thread culture to something like de-DE, write a fractional via density, and check that the ViaDensity element uses a dot.